After editing a device and returning from the dialog, the device list goes back to the ticks it had when it was first built, so any boxes the user ticked or unticked since then are lost. Editing, or cancelling an edit, should keep the user's current selection.

Right now the Edit path ends by calling Init(tempDeviceList). tempDeviceList is only assigned inside Init, so it holds whatever selection string the list was last built from. A comment there says the call runs even when the dialog is cancelled, rebuilding every row from the globals. Any change the user makes to the IsCheck values on SelectDeviceList after that build is therefore thrown away by the rebuild. The fix is to build the selection string from the live rows at the moment of the rebuild. I do that by joining, with commas, the DeviceName of every checked entry in SelectDeviceList. That is probably the same format Init already parses, but I still need to check that its parsing matches on DeviceName and splits on commas. I prefer this to updating tempDeviceList on every checkbox toggle, because it keeps the fix in one place.

One edge case is a device renamed by the dialog. Its old name won't match any entry in Global.DeviceList, so it comes back unticked, and I need to look at whether the dialog mutates names before this point. I will also reword the comment on tempDeviceList, since Edit no longer reads it. A test should tick a box, open Edit, cancel, and confirm the tick survives. It should also confirm that untouched ticks stay as they were.